The zone officer screens name the same things differently from file to file. The ZoneOfficer client object is called obj in one activity, projobj in another, user or clsUser elsewhere. Its config is called objconfig in some places and configobj in others. The background method that returns to the disposal screen is called DoWork, which says nothing about what it does. Please make these names consistent and descriptive across the activities, so the screens are easier to read and compare, without changing what any screen does.

In this feedback activity, the send handler starts a background thread. It builds a ZoneOfficer called obj and an objconfig pointing at the ZoneOfficer.ashx handler. It fills in Flag, the URL-encoded LoginApiKeyId, Username and Designation, the docket Id, ChangeStatus and IP. Then it calls InsertFeedBack with the unencoded description and checks for an empty reply. The back path shows a progress dialog and queues DoWork on the thread pool. DoWork builds an Intent to DisposalLayoutActivity. The behaviour is fine; the names are the problem. "obj" hides which service object this is, and "DoWork" hides that the method navigates back.

I'm renaming obj to objofficer, matching the objconfig beside it. I'm renaming DoWork to GotoPrevious. I'm doing this instead of making a shared helper or base class. The screens probably differ a little in which fields they send and how they encode the text (the transfer screen encodes the description into statusescription), so merging them would mean more than a rename. The lambda passed to QueueUserWorkItem must be updated to call the new method name. Every use of obj inside the thread delegate must change too, including the InsertFeedBack call that sets result. Otherwise the code won't compile.

The same convention should reach the sibling activities. In the transfer screen, obj becomes objofficer, resut is corrected to result, and DoWork becomes GotoPrevious. The docket lookup uses projobj and configobj; the pending list uses user; the password screen uses clsUser. There's nothing new to test since behaviour doesn't change. A build that compiles is the main check. A quick manual pass should confirm that feedback submission and the back navigation still reopen the same complaint.